The rewarded-ad binding classes are cluttered with casts that do nothing useful. Examples are a constant written as `(int) 1`, an argument cast to the type it already has, `this` cast to `object` only to call `GetType`, and values cast to `object` or `Java.Lang.Object` just so they can be compared with null. This noise makes the marshalling code hard to read and review, and it hides the casts that actually matter. Please strip out the redundant ones across these classes. Nothing observable may change: the values, null handling, Java handles passed, and the type used for instance creation must all stay the same.

Right now, marshalling in these classes wraps almost every expression in a cast. `ApiVersion` is declared as `(int) 1`. In `LoadAd`, `requestParameters` is cast to `MoPubRewardedAdManager.RequestParameters` before `.Handle` is read, and that is probably its declared type already. `SetRewardedAdListener` casts `listener` to `Java.Lang.Object` twice: once for the null test and once to get the handle. Each constructor that calls `StartCreateInstance` passes `((object) this).GetType ()`. A sibling class also null-tests through `((object) x) == null` for `requestParameters`, `selectedReward` and `listener`, and a constructor in another file uses the same `((object) this).GetType ()` pattern.

None of this is a functional bug. It is readability debt. The danger is that someone reviewing these bodies cannot tell which casts carry meaning. The `Java.Lang.Object` cast that gets `.Handle` from an interface-typed listener does matter. The comment beside it says an implementation that does not derive from `Java.Lang.Object` throws `InvalidCastException` at that point. So I want to drop only casts that are provably no-ops and keep that one.

For the null tests, I will compare the variable to null directly and keep the `Java.Lang.Object` cast only where the handle is read. For a null listener this gives the same result: casting null gives null, and now the cast is simply skipped. A non-null listener still goes through the cast before `.Handle`, so the `InvalidCastException` described in the comment still happens. In the sibling class, removing `(object)` before `== null` is equivalent only if none of those static types defines its own `==` operator. For an interface-typed listener that cannot happen. For `RequestParameters` and `Java.Lang.Object` I still need to confirm that no equality operator is overloaded somewhere in the hierarchy. Otherwise the comparison would stop being a plain reference check. I also need to confirm that `requestParameters` in `LoadAd` really is declared as `RequestParameters`. If it were declared as an interface or a base type, the cast would be doing real work.

Calling `GetType ()` directly instead of `((object) this).GetType ()` resolves to `System.Object.GetType` unless the class, or some base in the binding hierarchy, declares its own `GetType` member that hides it. I probably won't find one, since Java's `getClass` is bound under a different name, but I will check before relying on it. The runtime type must still reach `StartCreateInstance` so that a managed subclass gets the right Java peer. Changing `(int) 1` to `1` cannot alter the constant's value or type.

Other files may have the same patterns. Beyond the sibling class, I should search the rest of the binding for `((object) this).GetType ()` and `((object) x) == null` so the cleanup is consistent. The `[Register]` attributes, JNI signatures, `GC.KeepAlive` calls and `finally` cleanup do not change.

A test should pin down the behaviour that stays. `ApiVersion` equals 1. `SetRewardedAdListener (null)` passes a null Java reference and clears the listener. A `Java.Lang.Object`-derived listener passes its own handle. An interface implementation that does not derive from `Java.Lang.Object` still throws `InvalidCastException`. `LoadAd` with null and non-null `requestParameters` sends a null reference or the peer's handle. Constructing a managed subclass of a keyword-based request-parameters type still activates with the subclass's runtime type.